On a fresh profile (no level unlocked), the level select screen clears the stored ammo tier and unlock notices. The same visit still shows the old tier, though, so a stale tier left in storage can trigger an "Unlocked!" notice or show an unlocked ammo icon. Separately, the level-score cheat writes values above the top ammo tier of 2 straight into the tier. Both should behave consistently.

In Menu_lvl_Select the fresh-profile branch runs when UnlockedLevelNumber is 0. It zeroes ShotTypeUnlocks, SavedAmmoType and the UnlockShown1–3 flags. GetShotTypeUnlocks has already run earlier, though, so the fields it filled keep the pre-reset values for the rest of that visit. The comment even says so. The result is a visible notice and an unlocked slot on a profile that should be blank. Moving the whole reset above the first read is one option, but I'd rather not reorder setup I haven't fully traced. Calling GetShotTypeUnlocks again inside the branch, right after the clear, is the smaller fix. GetSavedAmmoType already runs after the branch, so it reads the cleared ammo type as before. In Cheat_LevelScores, ShotTypeUnlocks is set to cheat_LevelScoreNumber unchanged, so a cheat value of 3 stores tier 3. I'll cap it at 2 and update the comment to match.

Tests: in AmmoNoticeShowsOnceForEachTier, set ShotTypeUnlocks to 1 with no UnlockedLevel. Then check that no "Unlocked!" appears, that the locked shot button sits at 781,470, and that UnlockShown1 stays 0. For the cheat, run it with 3. Then check that ShotUnLockedIcon3 is drawn at 846,470, which means all three ammo slots are drawn at tier 2.